The software model checks whether a custom name is the operating-system placeholder by reaching into the Overview area's internal settings resources. It also carries a using directive for the Dashboard Actions namespace that it no longer needs. This ties the Software model to another area's internals. The model should depend only on Software's own resources and should keep working as it does today.

In the default branch of the DisplayName getter, the model compares CustomName with DashboardResources.Overview.Resources.InternalSettings.IDS_OperatingSystem. On a match it rewrites CustomName to SoftwareResources.IDS_SoftwareTypeOperatingSystem. The getter writes back, so reading DisplayName can also change DatabaseID. That side effect stays as it is. The only thing I'm changing is where the placeholder string comes from. I'll point the comparison at SoftwareInternalStrings.IDS_OperatingSystem, which lives in the Software resources namespace this file already imports, and drop the unused WebApp.Areas.Dashboard.Actions using. Other models and helpers are getting the same unused-using cleanup.

The risk is the string value itself. SoftwareInternalStrings.IDS_OperatingSystem has to return exactly what the Overview InternalSettings entry returns, in every culture. If it doesn't, CustomName stops being rewritten without any error. I'll check that the resource entry exists and matches. A test should set CustomName to that placeholder, read DisplayName, and assert that CustomName becomes the operating-system software type. A second test should confirm that other names are left unchanged.